System commands are meant to get their own namespace named System under the script Commands namespace, beside Flow and Data. The existing command classes must keep compiling when it arrives, with their JSON-ignored properties (Blocking, HelpTopic, Name, SortOrder) still hidden from both serializers.

The Wait command and its siblings in Commands.Flow and Commands.Data mark their override properties with Newtonsoft's JsonIgnore and with System.Text.Json.Serialization.JsonIgnore, written as a partly qualified name. C# resolves that name by searching the enclosing namespaces first. Once a Commands.System namespace exists, the lookup from inside Commands.Flow finds BELTEZA.Game.Shared.Models.Scripts.Commands.System before the framework's System. It then fails on Text. The `using System;` at the top of the file does not help, because a qualified name's first part binds to the nearest enclosing namespace.

I could rename the new namespace, but System is the natural group name and matches the editor category. An alias would mean a new using in every file. Prefixing the attribute with global:: is local and explicit. I'll apply it in every command file, and the new Command base and SystemCommand should use the same form. While I'm in these files, I'll drop the Scripts.Input and Interfaces.Models.Scripts usings, which are probably no longer needed now that Command sits in Models.Scripts. The project still needs a full search for other bare System.* references inside the Commands namespaces. A test should serialize a Wait command with System.Text.Json and confirm that Blocking, Name, HelpTopic and SortOrder are absent.